The roll-job tests cover jobs B2 to B6 but nothing covers B1: a throw that lands on the built town hall. That throw should pay the pass-by bonuses of the steps before the town hall plus the town hall's landing bonus, and it must not also pay the town hall's pass-by bonus. A case should show that the player gains the landing gems exactly once and that the mock server's saved player agrees with the client. Otherwise a double payout on landing could go unnoticed.

The test class opens with a comment that says it covers jobs B2 to B6, and its list of jobs starts from the multiplier. Nothing exercises a plain landing on the town hall. The start tile is the town hall, so a single throw from the start never lands on it. The test first has to move away with a fixed throw of 4 and 6 through NextThrowDiceResult. The comment I will write says that reaches a house ten tiles on. Then it lets the existing DiceTo helper pick dice that bring the token back onto BuildingType.TownHall. I record PremiumCurrency between the two throws so that only the second throw's payout counts. I start listening with the existing Throws helper after the first throw, so Assert.Single sees just the landing answer.

The behaviour to pin down is that the landing pays LandBonuses.BaseGoTile from the login settings and nothing more for the tile itself. The answer's LandedBuilding must be TownHall and its LandedTileBonus must equal that bonus. The player's gems must rise by exactly its PremiumCurrency. The last entry of PassbyBonuses must be a single zero bonus, because the step that lands gives no pass-by. I also compare the client's gems with the mock server's saved data for GameRun.MockPlayer so client and server cannot drift. I check that no "Exception: " lines appear in the log, as the other cases do.

One edge case remains. The gem comparison assumes the earlier pass-bys on this throw pay no gems. The exact-increase assertion would expose that if it were wrong, and it is worth a look. The header comment becomes B1-B6. No production code changes here. If the assertions fail, the payout logic needs fixing in a later step.